When saving the generated HTML report fails (for example, the file is locked or the folder is read-only), the error is silently ignored. The wait window stays up and the app tries to open a file that was never written. The user should see the error and nothing more should happen. When the save succeeds, the Chrome branch should open the file just chosen.

Right now the StreamWriter block that writes html.ToString() to saveFileDialog1.FileName sits inside an empty catch. Any IO or permission exception is swallowed, and the method carries on to the open step. That means the user gets no feedback and we try to open a missing or stale file. I'll catch the Exception, call remov_wait_win() so the wait window doesn't get stuck, show ex.Message in a MessageBox, and return. I'm stopping here rather than just logging and continuing, because opening a file that failed to write only confuses the user.

In the else branch that calls ChromeLoadFile(path), path isn't set from the dialog at that point. It may be stale or empty, so I'll assign path = saveFileDialog1.FileName before the call. A test should check two things. First, writing to a locked or read-only target shows the error message, closes the wait window and opens nothing. Second, a successful save loads exactly the chosen file in the Chrome branch.